The cat-angry, cat-normal and answer-drop animations do not end when their clips end. When a clip is longer than one second, the cat stays angry for several loops before returning to normal. The answer-drop end is also judged against the cat face's clip rather than the answer's own clip. Each animation should end exactly once its own clip has played through.

Each branch reads the current clip's `length`, which is in seconds, into `animeLen`. It then compares `state.normalizedTime` against that number. But `normalizedTime` counts plays of the clip, so 1 means one full play whatever the clip's length. The check only matches the end of the clip when the clip is one second long. A two-second angry clip would loop until `normalizedTime` passed 2, which is about four seconds. The answer-drop branch has a second bug. It reads the clip length from `anime`, the cat face Animator, while the time it tests comes from `answerAnime`'s state. So the two values belong to different Animators.

The fix is to compare `normalizedTime` against 1 in all three branches. I could instead multiply `normalizedTime` by `animeLen` and compare in seconds, but that is the same test written more verbosely. `animeLen` stays as a nonzero guard, so a state with no clip never counts as finished. The answer-drop branch should read its clip from `answerAnime`. A test should give the face clip a length of 2 and start cat-angry and answer-drop together. Partway through, the face should still be angry while the answer is already back to normal. Once the two-second clip has played, the face should be normal too.